The coin count-up on the mission-failed and mission-complete screens is hard to follow. The local names describe nothing: `counter` is really the number of animation steps, `temp` is the running value on screen, and `waitTemp` is the delay between steps. The game-over routine already has a comment explaining the counting scheme, but the names work against it. I want these names in both coroutines to say what they hold, so the two routines read the same way. The displayed numbers, the timing and the final total must not change.

Both end-of-game coroutines animate the "Coins Earned" text in the same way. If `coinsEarned` is under 50, the loop runs `coinsEarned` times in steps of 1. Otherwise `inc` is `coinsEarned / 50` and the loop runs 50 times. Each pass adds `inc` to a running value, writes it to the label and yields a shared 0.01-second `WaitForSeconds`. After the loop the label is set to the exact `coinsEarned`, which corrects the remainder lost by the integer division.

The problem is only the names. `counter` sounds like something that changes during the loop, but it is a fixed step count. `temp` is the value being shown. `waitTemp` inherits that vagueness. I'm renaming them to `steps`, `shownCoins` and `waitCountStep`. These match what the existing comment already describes ("Counts up in at most 50 steps"). I considered merging the two near-identical loops into one helper that takes the target text field. That would cut the duplication, but it changes structure and is more than a naming cleanup calls for. It can come later. Keeping each loop in its coroutine keeps this edit purely mechanical. The same kind of rename is being done in the settings code, where `v` becomes `controls`.

Nothing about behaviour may move. The branch on `< 50`, the divisor of 50, the 0.01-second delay, the sound cue before the loop and the final exact assignment all stay as they are. Edge cases are unaffected. Zero coins runs no steps and goes straight to the total. An amount like 230 still counts in steps of 4 to 200, then jumps to 230. The rename has to be applied to every use in both coroutines and to the field declaration. The cached `WaitForSeconds` field is probably referenced only in these two loops, but I'll search the class to make sure no other yield uses the old name.

A test should capture the sequence of label values for inputs of 0, 1, 49, 50 and 230 on both screens. It should confirm the step count, the increment and that the final text equals the earned total, so a later refactor can be checked against the same results.